Two things break in the app today. Tapping the first Earn Coins option while the video system is not initialized shows the error dialog but leaves the screen locked. After a scene change, sounds stop playing for good. The lock should lift at once in that case, and sound should come back after a scene change. Tests should cover both.

ScreenEarnCoins turns on MainCanvas.screenLock before it checks Chartboost.isInitialized(). When that check fails, it shows "video system unavailable" but then carries on. Only the Chartboost callbacks release the lock, and they never fire in this state, so the screen stays locked. I will release the lock and return right after the dialog. The test sets ChartboostSDK.Chartboost.StandInInitialized to false and taps the option. It then checks that the message is shown and that screenLock is inactive. The Harness resets the flag to true, so later tests are not affected.

For audio, the AudioManager instance getter already makes a new object after a scene change destroys the old one. The cached AudioSource entries, though, still point at the destroyed object, and Load only adds a source when the key is missing. I will have Load replace a null source and make IsSoundPlaying and the enableSound setter ignore destroyed sources. I prefer this over keeping the object alive across scenes because it reuses the lazy re-creation that is already there. The test destroys AudioManager between two money changes, which probably each play a coin sound. It then asserts that the new AudioManager has a playing AudioSource.